The project does not build. Window and measurement code refers to names for the channel count, an invalid handle, alarm file methods, alarm comparison methods and alarm states, the manual interval unit, the mail interval, the language, the data list form and the measuring states, but nothing defines them. Code also imports analysis namespaces it no longer needs. These names should exist and resolve to the project's existing constants, so the build succeeds and a value such as the channel limit is defined in one place.

Today this file's DeviceInfo only carries a handle, a device path, a serial number and a model. Callers across the windows expect DeviceInfo to expose a per-device channel count and an invalid-handle value. They also expect small holder types for alarm methods, interval units, the mail interval, language, form identifiers and measuring states, and none of these exist. I will supply those names and keep the callers as they are. Wherever a matching definition already exists, the new name points at it: SYS_DEF.CH_MAX, InvalidCode.INVALID_HANDLE_VALUE, ALARM_METHOD, INTERVAL, LANGUAGE, SCREEN and MeasureState. Copying literal numbers would let them drift from the real definitions. Enum members need compile-time constants, so those sources have to be consts, and that still needs a check.

Some mappings are not one-to-one. The REFRESH alarm file method maps to ALARM_METHOD.CLEAR. The Measuring state maps to MeasureState.READ_DATA, the state of a file being shown, not START. I will document the Measuring one, because the name is misleading. AlarmInfoState, AlarmMethodProvider and MailIntervalProvider have no existing constants that I can point to, so for now they get explicit values, with 0 as INVALID and as NONE.

Elsewhere, MeasureState gets a nested STATE class with the window-facing names. Comparisons written as MeasureState.State.X move to STATE, probably because State is also the instance property. The unused analysis imports go. A test should confirm the project compiles. It should also check that each alias equals its source constant, such as DeviceInfo.CH.DEVICE_NUM against SYS_DEF.CH_MAX and State.Measuring against READ_DATA.